The Exchange calendar timeline's settings properties read their values through shared key constants but write them under hand-typed string names. The comment on Color admits this only works while every literal happens to match its constant. If one drifts, a saved color, access token, token cache, expiry, cache format or calendar id is silently never read back. Setters and getters should always use the same key, so a stored value is reliably returned.

Today every property in this class has a getter that calls GetPropertyValueOrDefault with a key from Constants, such as Constants.Color or Constants.AccessToken. Its setter instead assigns into this.Properties using a string literal like "Color" or "AccessToken". The round trip depends on each literal being equal to the constant's value. The comment above Color's setter says as much. If a constant is ever renamed or given a different value, the getter quietly falls back to the default while the setter keeps writing under the stale name. Nothing fails loudly, so that would be easy to miss. The affected properties are Color, AccessToken, SerializedTokenCache, ValidUntilUtc, SerializedTokenCacheFormat and ExchangeCalendarId.

The fix is for each setter to index Properties by the same Constants member its getter reads, and to drop the comment because the caveat no longer applies. I considered a small helper that takes the key once for both directions, but pointing the setters at the constants is the least intrusive step and matches how the getters already work. ExchangeCalendarId writes to Properties without the this. prefix; I leave that style as is.

One edge case is existing stored data. If any constant's value currently differs from its literal, values saved under the old literal will stop being found. I still need to check in Constants that each value equals the literal it replaces. Other places that write these keys by literal probably need the same treatment. A test should set each property and read it back, and assert that the raw Properties entry sits under the constant's key.